The raid check in this headless test harness shows the wrong raider count. Raiders are only counted on planet 0, so a raid aimed at another planet reads as zero. The harness also simulates far longer than needed before counting. It should count raiders on every planet and report promptly, giving a reliable signal that the raid spawned.

Right now the harness calls Scene.UI.Attack(0, false, true), runs 300 frames at 0.1 each, and then counts buildings with BuildID from 99 to 102 only in Scene.Terras[0].AllBlds. If the raid lands anywhere other than planet 0, the count reads zero. Also, 300 frames is probably long enough for the turret to kill raiders or for the raid to play out, so the count no longer says whether the raid spawned. I'll cut the run to 5 frames so spawning is checked near its start, and loop over every TERRA in Scene.Terras. That avoids guessing which planet the attack picks.

The message changes from "Raid on planet 0" to just "Raid", because it is no longer tied to one planet. The null check on each BLD stays. The turret-target check still runs, though whether the turret has a target after only 5 frames needs a look. The save and money steps that follow stay unchanged.